The test scene helpers can only build plain objects and animations. The new UI tests, covering info buttons, tag evaluation and the material chooser, need on-screen UI elements with a given rect and a simulated mouse click. Without these, the tests repeat awkward setup or cannot express clicks at all.

The Scenes helper class already has Make for creating components and helpers that build things like an animation from a clip. Nothing in it creates a RectTransform-based element at a screen position and size, or drives the mouse. The new interface tests build a chooser, a template entry with a child Text, and a list parent. Each of these needs a RectTransform placed and sized, and sometimes parented. Doing that by hand in every test would be noisy.

I'll add a generic helper that makes a RectTransform via Make, sets the parent if one is given, sets position and sizeDelta, and then returns the requested component. It reuses the component if it already exists, which covers asking for RectTransform itself, and adds it otherwise. I set the parent before the position so the position stays in world or screen coordinates.

For clicks, I'll set Host.MousePosition, press the button, run a frame, release, and run another frame. Down and up then land in separate frames, as input polling expects. Tests should check that an element asked for by RectTransform comes back as that same rect and that its size matches.